Querying this in-memory data object by type gives wrong answers. GetData(Type) and GetDataPresent(Type) only match when the stored object's type is assignable from the requested type. So asking for a base class or interface of the stored object fails, while asking for a more derived type succeeds. Type queries should return the stored object whenever it is an instance of the requested type.

Both type-based members read the entry stored under DataFormats.Serializable. They currently test data.GetType().IsAssignableFrom(dataType), which asks whether a value of the requested type could be stored in a variable of the stored type. That is backwards. If I store a concrete object and ask for object or for an interface it implements, the check fails and GetData returns whatever the non-matching path gives. If I ask for a subclass the object is not, the check passes and I get back something that is not of that type, so the caller's cast would fail. The summary comment describes the same inverted rule.

The fix is to swap the operands to dataType.IsAssignableFrom(data.GetType()) in both GetData and GetDataPresent, so the two stay consistent, and to correct the doc comment. I keep the exact-type match working and change nothing else. A null stored value would throw on GetType in either form, and I leave that as it is. Tests should store a derived instance and check that queries for itself, its base class, an interface and object all succeed, while a query for an unrelated or more-derived type returns false.